When the coin shop is closed and then reopened with a preferred weapon set, the preference is never cleared. A later show keeps steering panels to that stale weapon. Reopening a hidden shop should clear the preference two frames later, the same as on first show.

In `show`, the two-frame `UniGOFunc.JumpFrame` coroutine that resets `PreferWeaponID` to -1 starts at the very top of the method. At that point the shop may still be inactive: after `close()`, it only becomes active near the end of `show`, at `gameObject.SetActive(true)`. Unity will not start a coroutine on an inactive GameObject, so the reset never runs and the preference stays set. On first show the object is probably already active, which would be why the bug only appears after a close and reopen.

One option is to host the coroutine on some other always-active object. The simpler fix is to start it after `SetActive(true)`. This keeps the same two-frame delay and the same `PreferWeaponID >= 0` guard. Panels enabled during this show can still read the value before it clears. I should check that nothing between the old and new positions returns early or depends on the value already being scheduled for reset. The test should show the shop, let it settle, close it, set `PreferWeaponID = 1`, call `show(0)`, step three frames, and assert the value is -1.